A suspect's alibi group gets the wrong corroboration status when something the witness saw falls entirely inside the alibi's time span. A witnessed stretch inside the suspect's claimed kitchen time should count against the kitchen alibi. A witnessed yard visit inside the claimed yard time should back it up. Alibi checks should reflect every witnessed group that overlaps an alibi period, including ones fully contained in it.

Right now TimespanComparisonData.Overlap returns startTimeWithinTimespan || endTimeWithinTimespan, and its own doc comment admits it misses the case where A fully contains B. Corroboration probably relies on this property to decide which witnessed groups fall within an alibi group. So a witnessed span that sits strictly inside an alibi span is never counted. In the brothers case, the maid sees the guard in the garden from 20 to 30, inside his claimed kitchen time of 10 to 40, and that contradiction is ignored. Her yard sighting from 42 to 48 sits inside his claimed yard time of 40 to 50, so it likely never registers as support either. I'll add the missing containment term, startTimeEarlier && endTimeLater, to Overlap itself and drop the stale comment. I could special-case containment in the corroboration code, or compare in both directions at the call site, but Overlap is the shared definition and patching around it would leave the same gap for any other caller. Those other callers still need a look, because Overlap now returns true in more cases.

The test should build one alibi schedule and one witnessed schedule for the same actor, with the witness marked as seen. It should assert that the kitchen alibi is not corroborated and that the yard alibi is. The kitchen case is the one that matters: its witnessed kitchen span only partly overlaps it, and the contained garden span must still count against it.